On Unix, every absolute path, such as /home/user/Images/x.jpg, is reported as containing invalid characters because it includes '/'. Path validation should accept full paths on Unix as it already does for C:\Images\x.jpg on Windows. A single quote should still be rejected.

PathContainsInvalidChars checks the path against a fixed list: '<', '>', '"', '?', '*', '/', '|' and '\''. It returns true on the first one it finds. The comment says backslash and colon are left out on purpose so that Windows full paths pass. The list still has '/', though, and that is the directory separator on Unix, so every real path there fails. I keep the list as it is and skip any entry that equals Path.DirectorySeparatorChar.

Removing '/' outright would change Windows, where it counts as invalid today. Comparing against the runtime separator keeps Windows behaviour the same. Only where '/' is the separator is it allowed. The quote rule stays unchanged, and I update the comment to say so. A test should check that a Unix-style absolute path is accepted where '/' is the separator, and that a path containing '\'' or '?' is still rejected. On Windows, '/' should still be rejected.